Nearly every member of the viewer view model carries an attribute that stops the JIT from inlining it. That includes trivial property getters and setters, the constructor, event handlers and the auto-report helpers. The checklist item view models, such as the data field one, follow the same pattern. Nobody can say why these attributes are there. They make simple accessors hard to read and keep the runtime from optimising code that WPF bindings call often. I want them gone from these view models with no change in behaviour. That covers notifications, commands and reporting.

Right now almost every member of ViewerViewModel is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the Application auto-property accessors, OnReady, VirtualMachineChanged, the IsMachineRunning and SelectedElement accessors, the lazily built commands such as RunOnVM, ValidateConditionsCommand and OpenEditorCommand, the pass-through SaveCommand and SaveAsCommand getters, HandleAutoReport, DiskReport, AutoReport, the constructor and ChecklistViewModelLoaded. The only reason the file imports System.Runtime.CompilerServices is this attribute. DataFieldViewModel has the same decoration on its constructor, ElementReset and the DefaultValue, NoRestraint and Data accessors.

The attribute does only one thing: it forces each call to stay a real call instead of being inlined by the JIT. None of these member bodies depends on that. They read or write fields, raise property changes, build commands or hand work to services. Their meaning does not change either way. What the attribute does cost is noise on every accessor, which makes the real comments hard to find. It also blocks inlining of getters that bindings hit again and again.

Before I strip them, I want to rule out the cases where inlining changes what can be observed. Anything that walks the stack can report a different frame once a method is inlined. That includes MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly and log4net when it is set up to log caller location. The file uses log4net, so I still need to check whether any appender layout relies on location info. If one does, logged method names could shift. That is a cosmetic difference, not a functional one. I also need to confirm that nothing else in the file, such as CallerMemberName, needs the CompilerServices namespace before I drop the using directive.

I am not going to swap the attribute for AggressiveInlining, and I am not going to keep it on a chosen few members. Nothing in the code justifies either choice. The clean result is plain members that let the runtime decide for itself. The attributes sit on their own lines, so removing them leaves every body and comment exactly as it is. That matters because those comments document deliberate quirks. IsMachineRunning notifies only on a real change. SelectedElement raises on every assignment. ElementClipboard raises nothing. The Data setter in DataFieldViewModel recomputes the checklist status even when the value has not changed. All of that has to stay.

The same cleanup belongs in DataFieldViewModel and in the other item view models that share the pattern, together with their now-unused using directives. I should go through the rest of the presentation layer for the same attribute, so that no half-decorated classes are left behind.

Tests should pin down that behaviour is unchanged, not how the code is built. Setting IsMachineRunning to its current value must raise no notification. Assigning the same SelectedElement twice must raise twice. RunOnVM and the other lazy commands must return the same instance on every access. ShouldCollapseAll must be false when ChecklistViewModel or its groups are null or empty. Writing DataFieldViewModel.Data must still trigger a status update. A reflection check that no public member of these view models carries NoInlining would stop the attribute from creeping back, if the team wants that guard.